When the launcher starts an evaluation child process, either a pending post-run evaluation or a single-model comparison run, the child does not know which project root the launcher works in. It falls back to its own idea of the root. A launcher running against another root, such as a test's temporary root, then evaluates models the child cannot find. The comparison run also treats a crashed or empty child as success and writes a summary row with nothing behind it. Evaluations should run against the launcher's root, and a failed comparison should be reported as a failure that points to its log.

Today both places that start the evaluation executable build a command line with the -evaluate target, the run count and a -logFile path. The post-run loop also passes nothing else. The comparison path also passes -expert-out and -eval-out. Neither tells the child where `_root` is. The child probably resolves its own project paths from where it starts, so a launcher given a different root sends the child to look up "character/id" in the wrong registry. The new test shows this: it starts the program from the repository with only -root pointing at a temporary root, expects the left-behind postrun.json to be consumed, and expects the registered version in that root to get an Eval with Runs of 1. So I append `-root` with the quoted `_root` to both command lines. That is simpler and more explicit than setting the working directory, and it does not rely on how the child derives its root.

The comparison path has a second problem. After the wait it only kills the process on timeout. A child that exits early with a nonzero code, or writes no rows, still flows on to the summary CSV. I keep the timeout as the normal ending, since stopping at the time limit is the usual end. A nonzero exit code after a finished wait should throw, with the exit code and the log path in the message. After the process block, if the expert CSV is missing or zero length, that is a failure too, again naming the log. Because both messages need the log path, I lift it into a `log` local beside `csv` and `json` and reuse it in the -logFile argument.

Edge cases: I read `ExitCode` only in the else-branch, after `WaitForExit` returned true, because after a kill on timeout the process state is less predictable. The timeout case then relies on the CSV check: if the child wrote rows before being killed, that counts as success. A null `proc` skips both the kill and the exit-code check, but the empty-CSV check still catches it. The exceptions are thrown inside the `Task.Run` body, so how they surface depends on what the surrounding try/catch in that task does. That still needs a look.

The test for a launcher given a root, which evaluates its pending post-run, covers the post-run side. The comparison failure path would ideally get a test where the child fails and the summary gains no row, which I may add separately.